The Doku page shows a three-day signing view, but the subject is loaded with no extra data, so planned tasks, tokens, notes and absences are missing from the grid. The page also drives the signing grid and command component with parameters they no longer take. The page should load the complete subject data and pass the three-day window and the day offset in the form those components now expect.

Right now `OnParametersSetAsync`-style loading calls `SigningSubjectRepository.GetAsync` with a date range from ten days before `Date` to the end of the day after it. The configuration callback is empty, so nothing optional is included. The grid therefore gets a subject without its PTasks, Tokens, RNotes or Absences. I turn on exactly those four flags in the callback and keep the range the same, so the three-day window still falls inside the fetched data. Rendering currently passes `From` as Date-1 and `Days` as the string "3" to the grid, and `Date` to `SigningCommandComponent`. Those components probably now expect a `Ranges` array and a `Diff` offset, which means the old parameters would probably fail when the components are bound.

For `Ranges` I build one whole-day `DateRange` per day from offset -1 through +1 with `Enumerable.Range(-1, 3)`. Each day goes through `ToLocalDateEx` so the day boundaries are local. The comment about centring still holds. `Diff` may be null, and I default it to 0. I keep the existing sequence numbers, except that one grid parameter slot goes away. A test should check that three consecutive whole-day ranges are centred on `Date`, and that a null `Diff` is passed as 0.